BigDecimal gives wrong answers in several places. Values rounded past its digit limit come out wrong, small fractions such as 0.05 do not print correctly, the "N" format misplaces the decimal point, and converting a double fails under cultures that use a decimal comma. All of these should give correct results, with tests to hold them.

In the normalising loop, the code divides `digits` by ten and only then takes `digits % 10`. That reads the digit being kept, not the one just dropped, and a round-up adds 10, which bumps the tens place. I'll take the remainder before the division and add 1. In ToString, a negative scale whose magnitude is at least the digit count gives a swap index of zero or less, so 5 with scale -2 cannot become "0.05". I'll pad zeros after any minus sign before inserting the point. The "N" branch computes `digString.Length - scale`, which has the wrong sign, and never handles a positive scale. It should follow the same path as the default ToString. The double conversion formats with "E16" in the current culture, so de-DE yields a comma. It should use the invariant culture.

The tests should pin these cases. Twice a run of 27 nines should round to digits "2" with scale 27. 0.05 should print as "0.05". "N" should match the default output for 1200 and -1.15. A double sum should still give "1.35" under de-DE, with the thread culture restored in a finally block.